When a session that was loaded as host switches over to play as a client, the list of host items handed to the client side still carries the name string read from the save file, not the name of the item that actually spawned. If the two differ, for example because the save names the item in another form or the spawn resolves to a different item, the client side checks the wrong name. Items should be identified by what really spawned.

Right now the host load path reads each saved entry's name and position, spawns the item through Ship.Spawn with that name, and records a tuple of the saved name, the position and the resulting GrabbableObject in loaded. Later, PlayClient filters out entries whose item has been destroyed and builds hostItems from the stored name, position and NetworkObjectId. The name it uses is whatever string sat in the save file, so it is only correct if that string matches the spawned item exactly. Ship.Spawn may resolve names more loosely, so the two can probably drift apart.

Rather than keep the saved name and try to normalise it, I'll drop it from the tuple and read entry.Item.itemProperties.itemName at the point PlayClient builds the list. The live object is the source of truth, and this also stops loaded from holding a value nothing else needs. The null filter runs before the select, so a destroyed item is still skipped and never dereferenced. I'm assuming itemProperties is always set on a spawned GrabbableObject; that is worth a quick check. While I'm in the load loop I'll also pull the position token into a local so it isn't looked up three times. The loaded values stay the same.

Other code that reads loaded or expects the three-field tuple must change with it, so I'll search for uses. A test should load a save, switch to client, and assert that each host item is matched by the spawned item's itemName together with the saved position.